An equation with a single trig function of x equal to a constant, such as 2sin(x)=1 or cos(x)=0, has no shortcut that takes it to its general solutions. It should end in every angle within one period plus the period times n, so students see the full periodic answer.

The shortcut checks in EquationOperShortcuts already handle an equation without the variable, a lone power or exponential term equal to a constant, absolute values and radicals, but not a trig term. I add a branch for the case where the left side has the variable inside a trig function. It fires only when the relation is "=", there is a single factor with power one, the function is not already an arc function and has an inverse, and the argument is linear in Var. Otherwise it returns an empty StepHolder, so the other checks still run. The solve divides out the coefficient and asks TrigTermOper.inverseTrigVal for the first angle. A value outside the function's range yields No Solution. For sin/csc and cos/sec the second angle in the period is added, and each solution is written base\period n, which is where the readers of periodic solutions split it. I am choosing to reuse those readers rather than invent a new format.

A test pins the final strings. For 2sin(x)=1 it expects x=`/6\2`n,5`/6\2`n, two angles each repeating every 2π. For cos(x)=0 it expects x=`/2\`n. The two cos roots there are half a period apart, so they merge into one solution with period π. That merge is the edge case worth locking down.